The join action and the other pattern-editing tools no longer compile against the current core libraries. UniformMessageBox calls still pass a caption argument, and a stale geometry-extensions import remains. The editing tools need to build again and show the same messages as before.

After the join finishes, this action queues host.OnSelectedChanged on the dispatcher. It then reports "Joined {0} elements." through UniformMessageBox.ShowInformation, passing an empty string as a second caption argument. Elsewhere the ShowError calls are dropping their Resources.InvalidDataCaption argument. That probably means the message box API no longer takes a caption parameter at all. So I call it with the formatted text alone. I also drop the using for Quaneren.Core.Geometry.Extensions. Sibling files are losing the same import as their extension-method calls are rewritten, so it is probably unused here now and may no longer exist.

The message text stays as it is, and so does the dispatcher ordering before the box is shown. The rest of this sweep is similar API renames: PatternEditorSettings, geometry:, textString:, and Record taking an array. Each has to be matched file by file. A test only needs to confirm that the join action builds and that the information message still carries the joined count.